From the user list, both the Add button and editing an existing user (opened by initials) bring up the wrong user detail form. They should open the correct user detail dialog, so that users are created and edited in the intended screen with its fields and behaviour.

Right now xPWC270010 instantiates xPWC100012 in two places. One is AddBarButtonItem_ItemClick, for a new user. The other is the edit path, which runs only when UserInitial is not empty and sets UserInitialsParm before ShowDialog. Both should use the user detail form xPWC100011. The two names differ by one digit, so this is probably a mix-up between form ids. The fix is to swap the type in both spots. I'm leaving the surrounding flow alone: LoadData still runs after the dialog whatever its result, and users without initials still can't be edited from here.

xPWC100011 needs to expose a settable UserInitialsParm and use it to load the record. I still need to check that it does, and that it behaves as an add form when the property isn't set. I should also search for other callers of xPWC100012 that might have the same mistake. A test should open both Add and Edit from this list and confirm that xPWC100011 appears, preloaded with the selected user's data when editing.